A run that is mapped to another Power BI report has no way to load that report the way an ordinary run does. Today it cannot open the mapped report with its own connection, ids and filters, and it cannot read back the load times, bookmark and filters. Per-page filters and visual lists also cannot be gathered from the script results for the run as a whole. The mapped run should do all of this, with filters keyed under the mapping's name rather than the run's own name, so that mapped comparisons produce usable data.

Right now this class only rebuilds the page list JSON when Comp_Page_List is set. It has no entry point that loads the mapped report. Load_PowerBi_Report_ApplyFilters already handles loading, bookmark capture, snapshots and filter reading. So Execute_Mandatory_Steps_Run_Mapping can simply forward to it, passing null for the first argument and passing on isRun, pagename, GetFilters, CaptureBookmarks, browser_name and takesnapshot. It returns the same Task<bool>. CaptureBookmarksWindow is accepted to match the caller's signature, but I don't pass it through. Whether that call builds its URL and filters from the mapping still needs a look.

The filter-reading problem is that Extract_Filters looks up entries as "<Name>_Filters" and "<Name>_Filter_Error", using this node's Name. For a mapped report the scripts key those entries by Mapping_Name. I'd rather not copy the parsing code. Instead I'll split the base method into a protected overload that takes the name explicitly. The public overload keeps its behaviour by passing Name, and Extract_Filters_Run_Mapping passes Mapping_Name. The name still goes through UrlDecode before the lookup, and string or JObject details are still parsed.

For pages, Extract_Page_Filters walks the Children that are not IsMissing and have a "<page>_Data" entry in the results. It clears FiltersData first so stale filters from an earlier run don't linger, then reads filters with isRun false and getFilters true. Extract_Visuals_List goes through the PBIPage children that have data and delegates to each page's own Extract_Visuals_List with this run as parent. It copies the list first with ToList. Its IsDragged parameter is currently unused. Tests should check that mapped filters are found under the mapping name and not the run name, that missing pages and pages without data are skipped, and that a page's old FiltersData is cleared before it is read again.